When two gear slots hold the same number of items, only the first slot shows its count and the other stays blank. If a count also happens to match a weapon or armour id, the wrong item can be picked up. Each slot should show its own correct item and count.

The gear display walks `gearNum` with a foreach and finds each count's slot with `gearNum.IndexOf(num) == j`. `IndexOf` always returns the first match, so with equal counts (four swords and four armours) the second slot never matches and never gets its "<b>xN</b>" text. I'll loop by index and compare the position directly rather than looking it up, which tells equal values apart. A second fault is in the loops that fill the lists. They call `TryGetValue(weapon.Value, …)` on `Iweapons` and `Iarmour`, which looks up the id by the item's count. That only goes unnoticed while the count isn't a valid id. I'll look it up by the key found through `FirstOrDefault` instead.

The same pattern exists in `InventoryManager` for items, and the decrement in `Member` indexes `gearNum[x]` where `y` looks intended, so I'll fix those too. The chest test should give 2 Iron Swords and 3 Leather Armour, open Chest 2 (which probably tops each up to four), and check that both sprites and both counts read x4.